In the custom window chrome code, two unrelated local variables are both called `caption`. One holds the frame margins passed to DWM and the other holds a saved top-edge coordinate. Neither is really a caption, which makes the frame logic harder to read. They should be named for what they hold, and behaviour must not change.

When the window extends the frame into the client area, it builds a `Margins` value whose `Top` is the sum of three DPI-aware system metrics (4, 33 and 92). It then passes that value by ref to `DwmExtendFrameIntoClientArea`. The local holding it is called `caption`, but it is a full margins struct, not a caption. In the window procedure, a second local also called `caption` stores the int at offset 4 of `m.LParam` before `DefWndProc` runs, and writes it back afterwards. That offset is probably the top field of the first rectangle. Keeping it means the client area starts at the window top while the default procedure still computes the side and bottom borders. So this value is the original top edge, and the shared name suggests a link between the two that does not exist.

I am renaming the first local to `margins` and the second to `top`. I am not renaming the struct or adding helpers, because the comments already explain the intent. Both are plain locals, so nothing outside their scopes needs to change. Behaviour is identical, so no new test is needed beyond confirming it still builds and the custom title bar still renders and maximizes as before.